Two things in this code fail quietly. Launching a helper program with command-line arguments does nothing: the call returns at once and no error appears, even though the same program runs fine when it has no arguments. Separately, the periodic HID device scan can crash when a device is still coming online and the device columns it reads have different lengths. Programs should launch with their arguments, and we should still wait for them to exit. A half-ready device list should simply be retried on the next timer tick instead of crashing.

`LaunchAndWaitApplication` joins `execFile` and `arguments` with a space and passes the result to the one-string overload of `Process.Start`. That overload treats its whole string as the file name, so "program -flag" is looked up as a file with that literal name. Because the catch ignores every failure, the program just never runs. I could try quoting the path and joining the parts, but the two-parameter overload already takes the file name and the argument string separately, which is cleaner. `arguments` may be null, so I pass `arguments ?? ""`. `WaitForExit` and clearing `runningApp` stay as they are.

In the device scan, `ListForHidDevice` returns nine parallel columns. The check that all nine have equal counts currently runs after the loop that walks `Device[0]` and removes entries whose column 7 is "1017" and column 8 is "6901" from every column. That loop indexes all columns by the same `i`. If one column is shorter because a device has not finished enumerating, the loop can go out of range before the check ever runs. I will move the length check, with its `Device = null`, `StartListDevice.Start()` and return, to directly after the list is fetched so it guards the loop. The `Device[0] == null` check stays after the loop. Both the old loop and the moved check read `Device[0].Count` before that null check, so what happens with a null first column probably deserves a separate look.

A test should check three things. A program started with arguments actually receives them. A null `arguments` value still starts the program. A scan whose columns differ in length sets `Device` to null and restarts the timer without throwing.